In the hosted daily rewards scene, a tile's coin burst has nothing to cast onto. TouchManager.UIClickToWorldPoint casts onto a "Background" layer, but the host never registers that layer name. The scene also has no full-screen surface on it, so the burst cannot find a world point. The rewards screen should behave as it does in the game.

Register sets the server settings and then registers each scene in BuildOrder, but it never registers layer names. So LayerMask.NameToLayer("Background") probably fails in the host, and any layer mask built from that name is empty. The cast in TouchManager.UIClickToWorldPoint then finds nothing. In the rewards scene I am adding a full-screen BoxCollider on that layer, sized to the camera's orthographic view. Without the name registered, though, its layer would come out wrong. I register layer 8 as "Background" once in Register, before any scene is built, rather than inside the rewards scene's build. Any scene that asks for the layer by name then gets the same index. Number 8 is probably the project's first user layer; that still needs a check against the game's layer setup.

I extend the summary comment to mention layer names. A test should load the rewards scene and check two things: that NameToLayer("Background") returns 8, and that tapping a day tile makes its coin burst land at a world point. I also need to look at how EngineHost.RegisterLayer behaves if the layer is registered twice, for example if Register runs more than once.